SetValues on an IHCMaximumWorkSpan record throws whenever an entry in the values array is null, because the null check happens before any error handling. A null entry should be handed to the field's setter like any other value instead of aborting the whole update.

Right now SetValues walks _selectedFields and, for each index, calls values[i].Equals(SyllabusSpecialField.Null) to decide whether to skip the field. That call sits outside the per-field try, so a null in values raises a NullReferenceException that escapes the loop. Fields later in the array never get applied, even though the loop is otherwise built so that one bad field is skipped and the rest still go through. The doc comment even records this as a precondition, which pushes the burden onto callers for no good reason.

I'll switch to the static object.Equals(values[i], SyllabusSpecialField.Null). It handles a null left operand, so a null entry no longer matches the sentinel and falls through to the setter inside the try. I considered wrapping the check in the try instead, but that would silently skip nulls rather than pass them on. The sentinel still compares the same way for non-null values. I'll update the summary to say nulls are passed on to the setter. A test should pin down two things: a null entry no longer throws out of SetValues, and fields after it are still set. The SyllabusSpecialField.Null skip should keep working. Other generated record types probably share this pattern and still need a look.